When a project file already contains SQLite planner statistics, the native navigation indexes created afterwards have no statistics of their own. The planner can then prefer older, analysed indexes and navigation queries get slow. The newly built navigation indexes should take part in planning on equal terms.

This method runs each navigation index's SQL inside the transaction and counts progress. Then it reports "Native navigation indexes ready" with completed equal to total. It never updates planner statistics. SQLite treats an index with no sqlite_stat1 row differently from an analysed one, so once the file holds statistics, a fresh unanalysed index can lose to the analysed ones. Files with no statistics table at all have no such imbalance. So I first check sqlite_master for sqlite_stat1 and do nothing if it is absent. I don't want to create statistics where none existed.

A plain ANALYZE would rescan the tables for every index. Instead I run ANALYZE on each navigation index by quoted name. That covers the per-collection ix_<collection>_name_ASC and _DESC indexes from ModelCollections, plus the link indexes. For the link indexes I take the index name from the CREATE statement by splitting on spaces. This is fragile and depends on the SQL's exact layout, which I still need to check. A test should confirm that each of these indexes gets a sqlite_stat1 row when the table already exists, and that no table appears when it did not.